The pick list proposal tests only cover the happy path: a sales order fully in stock gets a proposal, and that proposal is closed. Partial stock coverage, frozen customers, closing a proposal that still has an open pick list, and closing all proposals at once have no tests. The stock status check also compares the stored value to the text "All", which is probably not how the column is stored. I want these cases covered and the setup made reusable, so that other API tests (sales orders, pick lists) can build on the same sales order fixture.

Today the setup helper EnterSalesOrder writes a user, a customer whose frozen flag is chosen by the caller, one inventory item, warehouse W1 with a pick location LOC1 and a dock, stock on LOC1 with quality status RELEASED, and open sales order 900 with a single line. Generate takes any number of sales order entries, builds the generate parameters and asserts that nothing landed in SalesDocumentsInError. That blanket assertion makes a negative case impossible to express, because a frozen customer is exactly the situation where I expect a document in error.

So I am changing Generate to take one sales order and an expectedInError count that defaults to 0, and to assert that count against SalesDocumentsInError. No caller passes more than one order, so the params array only adds noise. The default keeps every existing call valid, and the frozen customer test can pass 1. I think this beats a second helper that skips the check, because the expectation stays stated in the call.

The fixture needs two fixes. The stock row is RELEASED, but nothing tells the system that RELEASED is the released status for reception. I am setting DefaultReleasedQualityStatusCodeReception on TORDENIA_OSCO to 'RELEASED', which the provider probably needs in order to count that stock as available. I am also renaming the item from IT1 to PL1 everywhere the helper uses it: the item, the stock row and the order line. The helper is internal static so that DocumentApiTests and PickListApiTests can call it as well. Before I settle on PL1 I should check how those classes refer to the item, since at least one of them adds a sales order line by item code.

The existing assertion on FullStockStatus compares against the string "All". The stored value is probably the numeric value of TordeniaPickListProposalStockStatus, so I am reading the column as an int and comparing it to (int)TordeniaPickListProposalStockStatus.All. That means importing the business objects namespace, plus Fensanix.Foundation for FensanixException. The rest of that test stays as it is: the locked quantity of 4 in TORDENIA_DOLL, the 4 in TORDENIA_INLD, a second Generate that returns nothing, and closing, after which the header is 'C' and the INLD rows are gone.

The new tests and what they pin down. With 3 in stock and 4 ordered, exactly one proposal is made and its line is marked Partially, not refused. With a frozen customer, Generate returns nothing, reports one document in error and writes no locking rows to TORDENIA_DOLL, so nothing stays locked for an order that was refused. After GeneratePickList on a proposal, ClosePickListProposal has to throw FensanixException and the header has to stay 'O', so open pick work is not left behind. CloseAllPickListProposals has to leave no open header in TORDENIA_PLPH and bring the sum of LockedQuantity in TORDENIA_DOLL to 0. I wrap that sum in IFNULL because the lockings may be deleted rather than zeroed, which would make the sum null.

One edge case: the close that is refused throws inside the test scope. The sales order tests note that a refused call aborts the transaction of its scope. That is acceptable here, because the only check after it is whether the header is still 'O', and the proposal and pick list were set up before the refused call. I should still confirm that the read after the exception sees the data I expect. If it does not, that test needs to be arranged differently.